The podcast download job no longer builds. It still refers to episode, channel and relation status names, and a logger, that the shared podcast types and common utilities no longer offer. Beyond compiling, the status text this job writes into episode and channel rows has to match the names the view models now check. Otherwise a finished download may never count as ready to send to a device, and a failed one may not show as failed. Please bring the job in line with the current names so downloads report their progress correctly again.

The job takes a media row and walks up to its episode and channel rows through named relations. Along the way it writes a status string into each row. At queue time the episode gets StandBy and the channel gets DOWNLOADING. Start sets OnDownload and DOWNLOADING. Success sets None on the episode and IDLE on the channel. The failure path sets ERROR on the channel and Download_fail on the episode, but only for rows that are not Deleted or Detached. ConvertRowToMediaInfo then sets Download_fail or Download_Complet depending on whether the file exists. The relation keys used are PostItemMedia and ChannelPostItem. A caught exception while handling the "_copy" file name is logged through Evvinor.Interface.Util.EvvinorLogger.

None of those member names line up with what the surrounding code now uses. The view models already compare against PodcastPostItemStatus.Downloading, New and Default, and ChannelStatus.Normal, Downloading and DownloadFail. They look relations up with PodcastRELATIONTYPE.POST_MEDIA and EPISODE_CHANNEL. So this file is probably the one still on the old vocabulary. It won't compile, and even if it did, the strings it stores would not match any of those checks.

For relations, I map media-to-episode onto POST_MEDIA, the key the episode-removal code already uses to reach an episode's media children. Episode-to-channel maps onto EPISODE_CHANNEL, the key the same code uses for GetParentRow to reach the channel. SetDownloadPath makes its own separate parent lookup, and it needs the same key as the constructor so both land on the same channel. For statuses, queue time becomes WaitForDownloading, Start becomes Downloading for both rows, failure becomes DownloadFail for both, and idle becomes Normal. A finished download becomes New, both in Success and in the file-exists branch. I choose New over some other "complete" value because the send-to-device check now enables only on New or Default. A freshly downloaded file has to pass that check. The logger moves to Evvinor.Common.Util.THNRLogger. The name is unclear to me, but it is the logger the common utilities offer.

I am not adding aliases or a translation layer from old names to new. Keeping one vocabulary, the one the view models already compare against, is the only way the strings written here match the strings read there. The other view models are getting the same rename, so this file just joins them.

Some things still need a look. The two ConvertRowToMediaInfo assignments store the enum value itself rather than calling ToString(), unlike every other assignment here. What actually lands in the Status column there depends on the column's type and should be checked against what readers compare with. The constructor reads _episodeRow and _channelRow without null checks even though the parent lookup is guarded. If the relation names are ever wrong again, that fails with a null reference at queue time rather than a clear error. The failure path's Deleted/Detached guards stay as they are.

A test should pin down the status sequence. Queuing a job sets the episode to WaitForDownloading and the channel to Downloading. Start sets Downloading on both. Success leaves the episode New and the channel Normal, which means the send-to-device check is enabled. Failure sets DownloadFail on both and skips a channel or episode row that has already been deleted. A missing file after download leaves DownloadFail and returns null. Another test should confirm that both relation lookups resolve to the expected episode and channel rows in a small in-memory data set.